The stage select's reset of saved battle-field positions does not match the key the rest of the game now uses for the front slot. The old front character data can survive the reset and carry into the next battle, or the reference may not even build. All positions should start empty.

This block in StageSubManager empties one PlayerPrefs string per battle-field position, keyed by the ConstParameter.BattleFieldPosition member name. It also clears the battle bonus coins and skill points. The end and centre-up/centre-down slots use their current member names. The front slot still uses FrontCharacterData. The front position now appears to be FrontFirstCharacterData, probably because the front was split into more than one slot. So either the old member no longer exists, or the reset writes an empty string to a key nothing reads while the real front data stays.

The fix is to key the reset on FrontFirstCharacterData, like its neighbours, rather than keep a literal or an alias for the old name. I still need to check whether there is now a second front member, and whether it also needs clearing here. I should also search the project for other FrontCharacterData uses. A test should save front data, run the stage-select reset, and check that the battle starts with every position empty.